At each bend of a pipe, PipeFigures should draw exactly two short cross marks, one on each side, and each mark should be a single plain line of the given colour. Today it relies on the general line-to-figures conversion for these marks, so their output depends on whatever that conversion produces.

In the loop over each bend point v2, PipeFigures draws two short marks across the pipe. One is placed `size` back toward the previous segment, and the other `size` forward along the angle to v3. Each mark runs `len1` to either side, from p3 to p4. Each is built as a Geometry.Line called fitDir and turned into figures with fitDir.ToVdfigures(doc, color). That general conversion may return more than one bare segment, or its behaviour may change for other callers. It still needs a look to see exactly what it emits now. These marks only need one segment.

I will call fitDir.ToVdline(doc, color) instead and wrap the result in a one-item List(Of vdFigure). That keeps the existing `fig` variable and the ret.AddRange calls unchanged. This requires ToVdline's result to be a vdFigure, which it probably is. The doc and colour passed in stay the same. A test should check that each bend adds exactly two figures, and that each is a line from p3 to p4 in the requested colour.